After the asynchronous submit of the worker-listing procedure returns, the caller's GxV_OrgCUseCod argument is overwritten with a collection it never passed in, so it loses its own collection and never sees the items the background run adds. Callers should keep the collection they supplied.

In the submit path, the method builds a separate procedure object, objprc_listartrabajadores, and gives it the caller's collection through aP1_GxV_OrgCUseCod. It then queues executePrivateCatch on the thread pool and, right after, writes back into the ref parameter. The problem is what it writes back: GxV_OrgCUseCod on the outer instance, not the collection the queued copy is working with. That field is probably not set on this path, so the caller walks away with a different or empty reference, and whatever the copy fills later goes to an object the caller no longer holds.

The fix is to write back objprc_listartrabajadores.GxV_OrgCUseCod instead. That is the same reference the caller handed in, so the caller keeps its collection and may see it filled later, if the copy fills it at all. I will reword the comment so it describes this behaviour. If the caller passes null, it still gets null back. A test should check that the ref argument is the same object after submit returns and that items added by the queued run show up in it once the work item completes.